Auto-scaling the Mercury map sets its panel so the lower-left edge sits just outside the markers, but the upper-right edge lands in the wrong place. The panel should enclose every marker with the same 20-unit margin on all four sides.

Today AutoScale takes the left and bottom markers' anchored positions as minpos and sets offsetMin to minpos minus 20, which is right. For the far corner it subtracts half of the LocationParent rect's width and height from the right and top markers' positions. It then sets offsetMax to maxpos minus minpos plus 20, which treats offsetMax as a size. But offsetMax is a corner offset in the same frame as offsetMin. The result depends on how big LocationParent is, not only on where the markers are. I will make the far corner mirror the near one: the right and top anchored positions plus 20, with no half-size term and no subtraction of minpos. The forced canvas update and the recentring of LocationParent after it stay as they are.

The test should use markers where left and bottom come from different locations, as do right and top. With positions (100,300), (400,200) and (250,600), I expect offsetMin of (80,180) and offsetMax of (420,620). It should also use a LocationParent of 1000×1400, so any leftover half-size term (500, 700) would clearly break the result.